The Risk Of Options setup code for Shiv reads awkwardly: the caught exception has an unhelpful name, and there are needless object casts in the error log call and in the aim-preview null check. Tidy this so it reads like ordinary hand-written C#, with no change in behaviour.

Right now the setup wraps AddOptions in a try/catch that names the exception "value" and casts the concatenated message to object before handing it to Debug.LogError. LogError already accepts an object, and a string converts implicitly, so the cast adds nothing. I'll rename the variable to "exception" so the log line says what it holds. The message text stays the same: "[Shiv Options] Risk Of Options setup failed: " followed by the exception.

The aim-preview check also casts ShivKillingBlowAim.aimPreview to object before comparing it with null. I need to be careful here. If the field were a UnityEngine.Object, dropping the cast would switch to Unity's overloaded equality and change the result for destroyed objects. The field is passed straight into CheckBoxOption, so it is probably a config entry and a plain class. For a plain class, a direct null comparison behaves identically. I'll confirm the field's type before relying on that. Nothing else should need to change, and the options should register exactly as before.